Several test classes each carry their own copy of two helpers. One reads the activity's saved preferences file, shared_prefs/MainActivity.xml under the app's data directory. The other uses reflection to reach CustomTimers' private static _timers dictionary. In some places the same code is pasted inline inside individual tests. This makes the tests noisy, and if the preferences path or the timers field ever changes, several files have to be edited in step. I want both lookups to live in one shared place. The tests should read more plainly, and what they assert must not change.

Right now HttpJobTests has a private static Timers() that reflects over CustomTimers' non-public static "_timers" field and casts it to IDictionary. RunOutLoadTimer and the assertions that the WebUiLoad timer is present, and later gone, all use it. The "loggedin" check reads shared_prefs/MainActivity.xml through File.ReadAllText(Path.Combine(app.DataDir, ...)). StartTests has its own Prefs(app) helper and an inline copy of the same reflection for the "destroy" check. Another test class repeats the file read twice. The cause is simply that nothing shared exposes these lookups, so each file grew its own copy.

TestApp is the natural home, since every test already holds one and it already has reflection helpers like Field<T>. Prefs depends on the app's data directory, so I'll make it an instance property that reads the file each time it is accessed. That keeps the current behaviour, where every assertion sees the file as it is at that moment. Timers() reads a static field and needs no app, so a static method fits. I considered keeping the helpers as extension methods in a shared test utility class. Putting them on TestApp keeps the reflection next to the existing Field<T>. TestApp will need System.IO and System.Reflection imports if it doesn't already have them.

After the move, HttpJobTests no longer needs System.Collections or System.Reflection. StartTests drops System.Collections, System.IO and MobiHybrid.Droid, though I should check that nothing else in it uses those namespaces. HttpJobTests still uses System.IO and MobiHybrid.Droid elsewhere, so those stay. No new tests are needed. The existing assertions on the preferences contents and the timers collection must pass unchanged, which shows the shared helpers return the same data as the old copies.